The color menu's click zone on the drawing panel is far too tall. It captures taps well outside the visible color menu and steals input meant for the drawing. The zone should cover only the area around the color menu button.

In this scene setup, the menu object gets a `ColorButtonControl`. Its `clickZone` is a `RectTransform` built by `UI("ColorMenuZone", drawingPanel.transform, 100, 800, 200, 1000)`. Judging by the calls that follow, the second and fourth numbers are probably the vertical position and height. The menu's own images, `ColorMenuColor` and `ColorMenuBack`, are placed with 100 and 400. So a zone at 800 with a height of 1000 reaches far past the menu. Touches across a large part of the drawing panel then get treated as color-menu clicks.

I'll keep the x values (100 and 200) as they are. I'll shrink the zone vertically to a position of 264 and a height of 528, which covers roughly the menu area and no more. I'm changing only this rect and leaving `ColorButtonControl` alone, because the hit test itself looks fine and only the bounds are too big. I still need to check how `UI` reads its arguments, whether it takes a center or a corner, so the new rect really lines up with the palette buttons. A good test is to tap just outside the zone and confirm the drawing gets the stroke, then tap inside and confirm the menu opens.